In the automation branch of the basic test quiz generator, the boolean that decides whether the simulated answer is right is called `trueOrFalse`. That name hides its meaning and reads like a quiz type. It should be renamed so readers see at once that it marks a correct pick, with no change in behavior.

In automation mode the code picks a simulated answer. The flag is true when `options.nextSeq()` is even or when `wrongXY` is empty, so a page with no wrong choices always counts as correct. The flag then chooses the correct or incorrect sound effect and the target page: `getPageidCorrect()` or `getPageidIncorrect(0)`. It is named `trueOrFalse`, which says nothing about which outcome true stands for. Since this is a quiz generator, it could even be misread as the question's answer. `isCorrect` states the meaning directly.

This is a local rename with three uses. The expression, the delay and the two tags it builds all stay the same. Nothing else in the method depends on the name. A test, if any, would only confirm the output is unchanged: even sequence numbers or an empty `wrongXY` give the correct sound and page, and odd ones give the incorrect sound and the first incorrect page.